The measurement-tool clipboard test switches the coordinate system to Site grid and then closes the CRS panel by clicking ButtonCrs a second time. The panel is meant to be dismissed through its own close button, so the test should close it that way and keep exercising the real workflow.

Right now the test opens the CRS panel with "click ButtonCrs", picks entry 1 in dropdownCRS, and then clicks ButtonCrs again, relying on that button to toggle the panel shut. That only works if ButtonCrs acts as a toggle. The panel probably now stays open, or gets covered, when ButtonCrs is clicked while it is showing, or is simply meant to be closed from inside. If the panel stays open, the later ctrl+C clipboard steps and the DropdownClipFormat choice could be blocked or go to the wrong element.

I'll close it with "click PanelCrs/buttonClose", which targets the close button inside the panel by path, so the step no longer depends on ButtonCrs toggling. The rest of the test stays as it is. The clipboard assertions still pin the Site-grid offset (11.999 and 6.000 instead of 1.999 and 1.000) in both the tab-separated and comma-separated formats. It's worth checking whether other tests close the CRS panel by clicking ButtonCrs again.